ActivityLoader's public methods have names that say nothing about what they do. AddNetwork builds an instance, Disconnect subtracts a unit's load, and HideSolution checks distributions against a threshold. Callers in the weekly planning code are hard to read and easy to misuse. Rename them after their real behaviour, without changing any behaviour.

The weekly planner sets CalcParameter through ActivityLoader.AddNetwork(planForWeek). Inside the loop that draws extra units for a day, it calls test.Disconnect(newTEs) and then test.HideSolution(-0.15 * CalcParameter.SollWE). The doc comments on ActivityLoader describe what these methods actually do. AddNetwork is a factory that tolerates null input. Disconnect subtracts a TrainingEinheitModel or DialogOptions from SollWE and the distributions. HideSolution returns true when either distribution value is below minRes, or when the distributions are missing or empty. LoadPciture rescales from SollWE, and FindTreeNode builds a debug string. I rename them to Create, Subtract, AnyBelow, ScaleToSollWE and ToDebugString, which match those comments.

This is purely a rename, so the retry condition (endless < 20, next, wish-list index) and the -0.15 factor stay the same. Every call site has to move together. Here that means this file and the setup code that calls Create and ScaleToSollWE. I still need to search the project for other callers, including of ToDebugString. A build plus the existing planning tests should confirm the results are unchanged.